The field and record delimiters used for the COM exchange are hard-coded as the control characters 31 and 30. They appear in several interface wrappers and in the record and block serialization code. These copies can drift apart, and the pairing is only kept by comments. The delimiters should be defined once and shared everywhere they are used.

In this wrapper, right after PrepareTask, I set FieldDelim and RecordDelim to the literals '\u001F' and '\u001E'. The other wrappers spell the same values as Convert.ToChar(31) and Convert.ToChar(30). The block class also builds and splits strings with (char)31 and (char)30 in ToStringForCOM and in its parsing loop. Nothing in the code ties these together. Comments like "must match the separators that the block classes use" are all that keeps them in agreement. If one site changes, the engine and the serializer stop agreeing, and records get split into the wrong fields.

I'm pointing every site at USAddressRecord.FieldDelimiter and USAddressRecordBlock.RecordDelimiter, which live with the classes that serialize records. I'm not introducing a separate constants holder, because the record types are the natural owners of this format. The values stay 31 and 30, so behaviour shouldn't change. I keep the calls after PrepareTask as before. A test should round-trip a block through ToStringForCOM and the parser, and check that each wrapper's delimiter properties equal the shared constants.